The module lifetime state machine still depends on the Sanford.StateMachineToolkit, while the module builder is moving to the shared PrireLin statemachine. Callers such as the service provider manager need to ask for the running state by the names the device application server uses. When a request arrives in the wrong state, the failure must name the state and the event readably, for example "created" and "ActivateRequest", instead of bare numbers.

At present this state machine class imports Sanford.StateMachineToolkit and several module builder namespaces (DataManager, Interfaces, and the LifetimeManager persistent and nonpersistent data namespaces), and it probably no longer needs the latter. Its StateId class holds lower-case integer constants, such as error = 13, and a static ToString(int). EventId probably has a matching ToString. I am switching the base to PrireLin.Infrastructure.Statemachine. As far as I can tell, that base asks subclasses for readable names through overridable Event2String and State2String, so I am overriding both and delegating to the existing EventId.ToString and StateId.ToString rather than building a second name table. The aliases Created, Connected, Available, Configurable, Running, Inactive, Active, Unavailable and Released are constants equal to their lower-case counterparts, so no value changes. The error state gets no alias.

The lifetime manager hooks TransitionCompleted and handles its event args, so it must switch to the PrireLin handler types. Its unused usings can go as well. The service provider manager currently tests Statemachine.ModuleBuilder.Running. It should use CAbstractAppModuleStatemachine.StateId.running instead. The tests should pin down two things. First, a full initialize, activate and deactivate run answers every request. Second, ActivateRequest in the created state throws an AssertionException whose message contains "event in wrong state: created, Event: ActivateRequest", and the client gets no response.